Push notifications on Android 8 (API 26) and above do not show until the user has reached the main screen. They need a channel that is currently created only there. The channel should exist from app launch, so that messages arriving earlier, or on runs that never open the main screen, are displayed.

At present, MainActivity creates the notification channel for MyFireMessagingService.CHANNEL_ID at the end of its setup, after filling in the header and welcome text. On API 26 and above, a message posted to a channel that does not exist is not shown. So until MainActivity has run at least once, pushes are lost. That can happen when a fresh install gets a message while sitting on the splash or login screen. The splash screen is where the app starts, so creating the channel there covers every path. Creating a channel that already exists is probably harmless, so repeated launches are fine.

Rather than copy the method, I'm making it internal static and passing in a Context. It then uses context.GetSystemService instead of the activity's own method, and SplashScreen calls it right after its session is set up. The SDK check that returns below 26 stays as it is. A test should check that after launch on API 26 or above the channel exists before MainActivity ever opens, and that older devices are unaffected.